The kernel's .NET wrapper code leaves conversions at the native boundary implicit: pointers are handed to Module1.delete as typed pointers, objects to GC.KeepAlive without a cast, and some native return values rely on implicit conversions. The conversion at each native call should be spelled out, so readers and the compiler see the same types everywhere.

In this enumerator wrapper, Reset, DeleteIterator and Dispose pass the typed iterator pointer straight to Module1.delete with size 8. Reset also frees the half-built block when construction fails. Every call relies on C#'s implicit conversion to void*. This works, but if delete probably gains overloads later, the call that gets picked could quietly change. It also differs from how the other wrapper files are being brought into line. I am writing the void* cast on each delete call and using this.Iterator so the member access is explicit. In DeleteIterator I am also casting the GC.KeepAlive argument to object. I am not adding null checks or changing ownership here. I want the same calls with the same sizes.

The same pass covers the other files. Most of those casts are for consistency, but the double getter is different. Its property returns int, so its value needs an explicit (int) truncation. A test should confirm that Reset still frees the old iterator and allocates a new one, and that Dispose still clears Iterator.